The client sends requests with AppInvoker.CallServer using bare numeric message IDs such as 1101, 1115, 1187 and 1113. Across many panels, a reader cannot tell which request a number stands for without looking it up. A mistyped number compiles without complaint and sends the wrong request. The same ID, for example the use-item request, is repeated in many places. Every call site should name its message through the MessageKind enumeration, so the intent is readable, lookups go through one place, and typos show up at compile time instead of on the wire.

In this panel, four request paths pass literal integers to AppInvoker.CallServer. Wearing equipment uses 1101, buying an achievement shop item uses 1187, buying a player shop item uses 1113, and using an item uses 1115. The same numbers show up elsewhere. 1115 is used by the summon level-up, hero experience, gift box, evolution and fatigue-confirm panels, and 1187 by the achievement item info panel. Nothing ties a number to its meaning except the occasional comment, such as the one noting that 1192 is the elite-flag request.

The fix is to replace each literal with the matching member of the MessageKind enum, cast to int, because CallServer still takes an integer. Here that is ID_C2S_WEAREQUIP, ID_C2S_REQ_BUY_ACHIEVE_SHOP_ITEM, ID_C2S_BUYPLAYERSHOPITEM and ID_C2S_USE_ITEM. I could scatter local const ints per class instead, but that just moves the magic numbers around. The enum probably already defines these IDs for dispatch, so reusing it keeps a single source of truth. I'm leaving CallServer's signature alone to keep the change mechanical, and I'm not touching the byte narrowing of hero, slot and goods ids. The existing comments already note that narrowing.

The main risk is picking an enum member whose value differs from the literal it replaces. For each one I need to confirm that the member equals the old number, for example that ID_C2S_USE_ITEM is 1115 and ID_C2S_WEAREQUIP is 1101. The same sweep applies to the other panels that send literals such as 1102, 1136, 1150 and 1262. A test should check that each MessageKind member used here casts to the same integer that was sent before, so the bytes going to the server are unchanged.